The list of achievement icon names comes from AchievementManager.ID and is built in several scene builders. The score screen's dialog also registers the same animations by hand, and a blank named material helper lives privately in one file. These copies can drift apart. Each should be defined once and shared, with the built scenes left unchanged.

Today the score scene creates AchievementIcon by adding a PackedSprite to a Kit.Obj. It then loops over System.Enum.GetNames(typeof(AchievementManager.ID)) and calls AddAnimation(id, 0.5f) for each name. MainMenuScene keeps its own private Icons array built from the same enum and passes it to Kit.Sprite. Kit.Quad creates its material inline, and another builder holds a private Mat helper that does the same thing. I'll put one public AchievementIcons array on Kit and one public Kit.Mat. Then the score scene, the menu's locked-level dialog and the achievement list rows all get the icon through Kit.Sprite. Quad, Surface and the penguin eye-blink material will use Kit.Mat.

Routing the score icon through Kit.Sprite is the riskier part. The hand-written loop passes a 0.5f argument to AddAnimation, and I still need to check that Kit.Sprite sets up animations the same way, with matching names, order and that second value. If it differs, the dialog's icon could play differently. A test should build the score scene and confirm that AchievementIcon has one animation per ID value, in enum order, and that the materials created through Mat keep their given names.